The timer that counts down a realistic fuel uplift is named `timerPayload`, and its tick handler is `timerPayload_Tick`, yet they have nothing to do with payload loading. Next to the separate `timerPayload2`, this misleads anyone reading or changing the fueling, cancel or disconnect code. Rename the fuel countdown timer and its handler so their names say they are about fuel. Behaviour should not change.

Right now the form designer declares `timerPayload`, creates it with the components container, and wires its Tick event to `timerPayload_Tick`. Everywhere it is used, it is about fuel. The fuel request path checks that it is not already enabled, then replaces it with a fresh Timer set to a 1000 ms interval, attaches `timerPayload_Tick`, and starts it. The tick handler counts `fuelCountdown` down and on completion calls `BalanceLoadAcftFuel` when `suppressFuel` is 0. The menu path applies the fuel at once and disables the timer, and the disconnect path stops it. The name is misleading, probably because of its history with `timerPayload2`. That timer stays as it is because I am not touching payload behaviour.

It is a plain rename of the field, its designer comment, the designer Tick wiring, the handler method, and every reference in the fuel request, tick, menu and disconnect code. All of these except the designer comment have to change together or the build breaks. I keep the code exactly as it is, including building a new Timer on each request. Changing that would be a behaviour change and belongs in separate work. No new test logic is needed. A check should confirm that the project compiles, that a realistic fuel request still counts down and loads fuel, and that cancelling from the menu and disconnecting both still stop the countdown.